This device class has fallen out of step with the rest of the device code, which now uses a different INI settings handler, a different blocking-delay helper, a changed macro delay value type and a changed profile-creation call. The class no longer fits the shared code. Its button-conversion methods also still carry the old firmware-family name, which now refers to a different family elsewhere, so the names mislead readers. The class should build against the current shared code and use the same names as the other device classes. Its behaviour must not change.

This class keeps its settings in config.dat under the data directory, which it opens through IniOperator. It converts button records between the 19-byte firmware form and function IDs in LdButtonToWelveren and its reverse, WelverenButtonToLd. It waits for a worker thread by looping on TimerEx.Delay(100), and it adds up macro delays by summing DelayValue straight into int counters. Every one of those points relies on shared code that the sibling device classes are now moving away from. The Jm, Qf and Hy classes are switching to CaldeLor.CIniFileHandler and HighPrecisionTimer.Delay2. They also cast DelayValue to int before shifting it, and the Jm side is changing its converter's name from Togran to Welveren. So "Welveren" now belongs to a different family, and this class's converters should use Togran instead.

The fix is to follow the siblings rather than keep a local adapter. I'll build Ini from CaldeLor.CIniFileHandler with the same configFilePath, so the file location stays where it is. I'll swap the busy-wait delay for HighPrecisionTimer.Delay2(100) and keep the same interval. A wrapper that keeps the old names alive would just leave two ways to do the same thing and hide how this class lines up with the others. The renames cover the public LdButtonToTogran, the protected TogranButtonToLd, and the comments that refer to them. One of those comments explains why the macro name has to be "Macro{id}" so the forward conversion can find the macro again, so it has to keep pointing at the right method.

DelayValue is probably no longer an int. The siblings now cast it explicitly before doing arithmetic, so I'll cast it where it goes into preDelay and sumDelay, in each of the DELAY, KEY_TIME_MAKE and KEY_TIME_BREAK branches. The cast is only harmless if real delay values fit in an int. I should check what type DelayValue now has and what range it can hold. If the type is wider or unsigned, a very large value could wrap. Delays in these macros should be small, but I'd still like to confirm that instead of assuming it.

CreateProfile now takes a fourth boolean argument. In the branch that fills in missing profiles, I'll pass true along with the index, the ID i + 1 and the name "Profile {i}". I still need to read what that flag controls in the base class, to be sure true gives the same behaviour this path had before. The profile created here goes straight to BackupHarddiskProfile, so a wrong value would be written to disk. Any other callers of the old converter names, and of CreateProfile, need to be found and updated as well.

Tests should pin down the behaviour the docs promise. A round trip through TogranButtonToLd and LdButtonToTogran should give back the function ID and parameters. Keys 10 and 11 should be refused, with newKeyId set to -1. A function with no matching case should still return true and produce an all-zero record. A macro that is assigned should come back with the name "Macro{id}". Another test should sum the three delay event kinds and compare preDelay and sumDelay to known totals. Reading and writing config.dat through the new handler should also be checked, along with default profiles being created for missing slots.